The club test suite covers the rank-reward screen and the club menu, but the club managing and club settings screens have no tests. Nothing checks that a leader can rename the club, that filtered names and greetings are refused, or that the emblem can be set. Nothing covers the least-points setting on its allowed day and on other days, applicant counts, the links to the invite, member, manager and log screens, or leaving and dissolving a club. These flows change server state, so they need end-to-end coverage that drives the screens the way a player would.

Today the test harness fills each screen's table-cell prefabs from a static table, Cells. Each entry gives a scene, a prefab field read straight off the scene's logic, and a component name. It also calls Reveal, which walks the logic's fields and re-activates any inactive MonoBehaviour whose type name contains "popup", skipping UIView instances, and then recurses into it. That was enough for ClubRankReward, whose cell prefab sits directly on the logic and whose popups are plain popup scripts.

ClubManaging and ClubSetting break both assumptions. Their emblem cell prefab lives on a nested popup logic, emblemsPopupLogic, not on the scene logic, so a flat field name cannot reach it. I'll let the second column be a dotted path. I split it on '.', walk every segment except the last through User.Field<object>, and read the GameObject from the last segment. Existing single-name entries still work, because a one-segment path walks nothing. ClubBoard also has two cell prefabs, next and previous "more" rows, that need a plain UITableViewCell, so I add those entries as well.

Reveal needs a finer rule. The engine's placeholder convention hides any object named as a popup: the script, but also the labels and tables the popup holds. So inside a popup script I also have to re-activate parts whose field name mentions "popup", such as emblemsPopupTableView, even when their type does not. I only recurse into parts that are popup scripts. I don't apply the field-name rule at the scene-logic level, so unrelated screen parts stay as the scene left them. The UIView exclusion becomes an exact type check, part.GetType() == typeof(UIView). A popup's view, a plain UIView, stays hidden until shown, while a subclass of UIView is no longer skipped for that reason alone. I'm widening what gets activated here, so the existing ClubRankReward tests need to keep passing.

For the tests themselves, I open ClubManaging from ClubMine's left round button and read the club through guildInfoDetails for Me.uidGuild. Renaming fills nameLabel on clubNamingPopup and presses change. The tests check the stored name, the shown name, and the filter alert for "forbidden". Setting the emblem builds a row through the table's makeCellDelegate and presses it; the test expects mark 91102 for button 1 from ClubManaging, and ClubSetting expects 91101 for button 0. A member who presses the club tab should stay on the Member tab, with the club button disabled.

The least-points setting depends on the weekday, so I temporarily set ClubSetting.Inst.ClubMinPointSettingDay to the server day or the next day, and restore it in a finally block so other tests don't see the change. On the other day the alert text is formatted with the day's name. Sunday maps to the SUN text, and every other day offsets from MON. The greeting tests check the success alert, the filter rejection, and that inputView closes.

Navigation tests go out to ClubInvite, ClubMember (Member and Manager manage types) and ClubBoard (Log type, with the guildCreate log entry last), returning to ClubManaging after each but the last. I also pin down the applicant count label and the applicant list. For leaving: a leader alone can dissolve the club, a member can leave and the leader sees one user remaining, and a leader with members is refused and stays on ClubManaging. Some of these probably need server-side support, for example the "forbidden" filter entries and the emblem ids, and I still need to check that in the other files.